The event handlers on the main form have names that don't match the controls and events they serve, and their parameters are swapped: the sender is called `e` and the event args `o`. A handler for the file grid's cell click is called a page-cell handler. The routine that refreshes the output path on show and on layout is named after the output path, not the control that triggers it. This misleads anyone reading or wiring up the form. The handlers should be named after their control and event, use the usual sender/e parameters, and behave exactly as before.

In this part of frmMain, OnRangeOptionChanged toggles the checked output folder option, starting with BesideSourceOption, so CheckedChanged fires again. OnPageCellClick and OnPageCellMouseDown handle FileGrid cell events. Both return early when RowIndex is below zero, meaning the header. The mouse-down handler compares the column name against string-table entries to set the cursor or read the row. A try block near the end calls UpdateOutputPath(this, EventArgs.Empty). All of them take the sender as `e` and the event args as `o`, so `o.RowIndex` really means the event's row index. None of the names say which control raises the event.

I rename rather than restructure. OnRangeOptionChanged becomes OnMultiPageTiffOptionChanged, probably the multi-page TIFF radio it is attached to. The grid handlers become OnFileGridCellClick and OnFileGridCellMouseDown. UpdateOutputPath becomes OnDpiTrackBarChanged, so its call here has to follow, as do the calls in OnShown and OnLayoutChanged. Parameters become sender and e, and every body reference moves from `o` to `e`. I must not miss one, since `e` previously meant the sender. I keep the bodies untouched, so this stays a pure rename.

The same renaming runs across the other frmMain partial files: menu clicks, format radio handlers, and ReselectPageOptions becoming ReapplyOutputFolderOption. The designer's event subscriptions probably reference the old names and still need a look, because a missed one breaks the build or leaves an event unwired. The test is mainly that the project compiles and each control still raises the same logic. For example, a header click on FileGrid is still ignored, and the output path is still filled when the form is first shown and on layout.